After an audited stock issue, nothing checks that reopening the product picker for a line reflects the reduced stock. The test covers the issue result and the position picker, but not the product picker. It should confirm that each lot shows its remaining quantity (P01 lot B1 at 70, P02 lot B2 at 50), so stale figures cannot slip through unnoticed.

The test already picks P01:B1:100 and P02:B2:50, audits the issue, and asserts that the stock table reads P01:B1:70 and P02:B2:50. It then moves straight on to the position picker through gsu_t_code_ButtonEdit_ButtonClick. What a user sees when reopening the product selector afterwards is not covered, and that is where a stale quantity would show up. I'll fire colgpl_t_code_ButtonEdit_ButtonClick again and wait for FrmSelProdctInCase. Then, on the UI thread, I'll read the MainView of its gridControl1 and build "code:lot:qty" strings from gpl_t_code, gpid_t_lotNumber and stock_qty.

I'll convert the quantity with Convert.ToInt32 so a decimal column still formats as 70 rather than 70.00, and sort the strings so row order doesn't matter. The picker has to be closed, and I'll wait until it is no longer Visible before asserting. That way a failed assertion doesn't leave a modal dialog open that blocks the position-picker step that follows.